When the software runs on a PC whose regional settings are not the invariant/English style, the date/time arguments sent to the 7500-family instruments for "since" requests (data, alarms, diagnostics) can come out in the wrong form. The formatted string follows the machine's current culture. That means the separators, digits or calendar can differ, and the instrument may reject or misread the request. Downloads that start from a given time should send the same date text to the logger whatever the host locale is.

In this file, the three handlers for XmlTag.Since build a command string from CmdSet7500PR.Data, CmdSet7500PR.Alarms or CmdSet7500PR.Diagnostics, followed by a space and the DateTime cast from TagInfo.Value. They format that value with ToString(CmdSet7500PR.DateTimeFormat) and no provider. With no provider, .NET uses the thread's current culture. Even with a fixed custom pattern, the "/" and ":" placeholders become the culture's date and time separators, and the calendar can change as well. So the same code sends different bytes on a machine set to a different region. The instrument expects one fixed layout, so this is the cause.

The fix is to pass a format provider explicitly. The project already exposes AccessoryLibrary.CultureInfoCtrl, and the other plug-ins can use it for the same formatting calls, so I will pass that instead of inventing a local CultureInfo.InvariantCulture. That keeps every logger command formatted from one place. Changing the thread culture globally would also work, but it would affect UI and file output that should stay localized. I am leaving the integer "Last"-style branches alone; they use ToString() with no pattern, and I am not touching them here. I need to check that this file can see AccessoryLibrary. Another file needed a using for ClassLibraryBase, so this one may need the same import. Every other place that formats with a DateTimeFormat or CompactDateTimeFormat should get the same treatment, including the DT clock-sync command.

A test should set CurrentCulture to something with different separators, for example one using "." for dates. It should then check that the Since commands for data, alarms and diagnostics produce exactly the same text as under an English culture.